Several UI test classes each carry their own identical private helper that walks a control and all of its descendants. The copies can drift apart and make every new test class paste the helper again. The walk should live in one shared test helper that every test class reuses.

TerrainPanelTests defines a private static Tree(Control) that returns the control followed by the recursive SelectMany over its Children. MainScreenTests, ScreenTests and TreePanelTests each hold a byte-for-byte copy of it. The cause is simple: nothing shared existed, so each test class grew its own walk. The internal static Offscreen class in syrarix.Tests.UICore already gathers test helpers such as Near and Center, so it is the natural home. I'll make Tree a public static method there, with a short summary comment, and bring it in with a using static directive. The call sites can then stay as plain Tree(...) calls instead of Offscreen.Tree(...).

Each of the four classes loses its private copy and gains the using static line. The shared body is the same expression, so the traversal order stays the same: the root first, then each child's subtree in order. Existing assertions should therefore hold unchanged. Keeping a private copy in any class would silently shadow the shared one for its calls, which is why every copy has to go. Tests shouldn't need new cases; the current suites building and passing pins it down.